Some message boxes carry a caption unrelated to what they report. The MACRO building warning and the "Absent !" notice are both titled "Dorvivel", and the ISICAL warning is titled "Atomcad". Each caption should name the feature the message is about, so users can tell at a glance which part of the program is speaking.

Several Interaction.MsgBox calls pass a caption string that does not match their context. In this file, the guard that returns early when Macro[9] is below 1.0 warns that no MACRO building with spans is in progress, yet its title reads "Dorvivel". The else branch that reports "Absent !" also uses "Dorvivel", though it sits in the PDF document handling. A user seeing these cannot tell which feature raised the message.

The fix is only a caption change: "Macros" for the MACRO warning and "Documents PDF" for the missing-document notice. The message text, the OkOnly style and the return after the MACRO warning stay as they are. The ISICAL warning elsewhere gets "ISICAL" in the same pass. Other "Dorvivel" or "Atomcad" captions in the project probably still need a look. Nothing here calls for an automated test; checking by eye that each dialog shows the right title is enough.